The web access handlers still route their exceptions through the old standalone Util error handler. That shared utility namespace is being retired in favour of the common web-access utilities, so these handlers must report errors through the common error handler. Otherwise they will stop building. The exceptions clients see should stay standardized as they are today.

Each method in this handler class wraps its work in a try/catch and rethrows whatever `Util.ErrorHandler.Standardize(ex)` returns. Inside `namespace Obnevio.WebAccessHandlers`, the `Util.` prefix probably resolves to the `Obnevio.Util` namespace, which is the one being removed. Elsewhere, `using Obnevio.Util`, the `NavUtils = Obnevio.Util.NavUtils` aliases and `Util.WebAccessSession` references are being dropped or repointed. Once that namespace is gone, these six catch blocks no longer compile. The fix is to call `ErrorHandler.Standardize(ex)` unqualified. The neighbouring handler file already imports `Obnevio.WebAccess.Common.Util`, and this file probably needs the same import. I still need to check its usings.

I am not using the `Common.Util.` qualification that the Light pages use. From `Obnevio.WebAccessHandlers`, `Common` would not reach `Obnevio.WebAccess.Common`, so the bare name plus a using is cleaner. The common `Standardize` returns an `Exception`, as the export dialog now expects, so `throw` on its result still works. A build of the handlers project is the main check. A test should also confirm that a failing handler call still surfaces the standardized message to the client.